The game-screen scripts carry small redundancies that clutter the code: the timer multiplies `Time.deltaTime` by 1, and labels are cleared with `"" + ""` concatenations. The game screens should read cleanly and behave exactly as they do now, so future maintenance is easier.

In this manager, `FixedUpdate` decrements `game_timer` by `1 * Time.deltaTime` and then passes the truncated value to `TimeController`. The multiplication by one does nothing, so subtracting `Time.deltaTime` directly gives the same value. The slot labels and the `play` text are reset in several places by assigning `"" + ""`, which is just the empty string. The same patterns show up in the triple-chance manager (`"".ToString()` there), and similar cleanup goes into the info and ticket scripts, so I am tidying them together rather than file by file.

I am keeping this strictly behaviour-preserving: the same text fields get the same empty string, and the timer decrements at the same rate. I am not touching `TimeController`, `RotateChip` or the balance logic in the clear routine. It isn't worth a new test. A quick manual check should confirm that the countdown still ticks at one second per second, and that clearing a bet blanks every slot label and the play total.